The code behind the auto-betting window, especially the advanced multiplier scheme (高级倍投) tab, the tab-visibility settings and the automatic statistics, uses names that say nothing about their purpose: numbered methods, numbered lists, a pinyin abbreviation for a public method, and flags and fields whose names suggest the wrong meaning. Anyone touching this code has to trace every call to learn what it does. The names should say what each piece does, across the whole window class. Behaviour, saved settings and stored files must stay exactly as they are.

The multiplier-scheme part of the window works through a handful of placeholder-named methods. method_147 loads every .txt scheme in a folder and returns how many it read. method_149 writes the schemes back out, to the GJBTScheme folder when the path is empty. method_150 refreshes the scheme list and the selected scheme's rounds, optionally selecting the last row. method_155 sorts a TimesScheme list by ID. The public QHBTFN switches to the multiplier tab and selects a scheme by name. method_159 reads ShowTapData and builds ShowTaps, and method_28 handles the run-progress button. list_9 and list_10 hold the per-day and per-draw statistics rows. I plan to give each a name that matches its doc comment or its body: LoadBTFNFolder, SaveBTFNFolder, RefreshBTFNGrids, SortTimesSchemes, SwitchToBTFN, LoadShowTaps, RunProgress_ButtonClick, tjDayViews and tjExpectViews.

Some names are not just opaque but misleading. StatusMessage actually holds the current platform name and is part of the registry key for the saved ID and password. ShareCodeText holds the platform name passed at startup. LastErrorText returns the selected tab's title. In RefreshBTFNGrids, the call to Egv_SchemeList_CellClick only runs when IsRefreshing is false and IsLoadingSettings is true. Judging by how the flags are used, the second one means the UI is ready, not that settings are loading, and the first probably means a scheme is being edited. I'll rename them to IsUIReady and IsEditingScheme and keep the condition's logic exactly as it is. I'll also give the clearer locals the same treatment: the split parts in InputTimesScheme, the saved-tap dictionary and tab tag in LoadShowTaps, and the date-window bounds in the statistics code. The old GetStreakText names endDate and startDate were reversed relative to their roles, so windowStart and windowEnd fix a real readability trap.

I considered only adding comments, but comments don't help at the many call sites. I also considered wrapping old names in forwarding members, but that leaves two names for one thing. A straight rename is the cleanest. The class is partial and spread over several files, so every reference has to change together. That includes the constructor, the settings loader, and the LS and statistics code, and whatever wires method_28 to its event probably needs a look too. QHBTFN is public, so callers outside this window, possibly through AppState delegates or other forms, still need checking.

Persistence is the main risk, and the rename must not affect it. The registry key for credentials is the platform-name field plus the control name, so renaming the field leaves the key text untouched. The literal "ShowTapData", the .txt file names under BTFNPath and the ShowTap parsing stay as they are. The statistics worker still swaps the two lists inside Invoke before ResetTJRefreshState sizes the grids from their counts, so the ordering is unchanged.

One loose end: a comment in the LS code still says the play label updates only while IsLoadingSettings is true. Once the flag is renamed that comment is stale and should be updated with it. The same goes for the comment on the credential methods that still mentions StatusMessage.

The main check is that the project builds with no leftover references. Beyond that, a test should confirm that nothing visible changed. Adding, deleting and saving a multiplier scheme should produce the same files. SwitchToBTFN should still select the named row. Saved IDs and passwords should reload for the same platform. Tab visibility should survive a restart, and an automatic statistics run should fill both grids with the same row counts, with clicking a date still jumping to that day's first draw.